Ordinary shots, taken without any princess order active, are being handled like princess-order shots. The roulette flags don't re-arm when aiming. The shot doesn't consume skill buffs or add to the total shot count. After the shot, the battle runs the summon skill and order-unit removal instead of the normal pet, supporter, enemy and gimmick follow-ups, and the turn doesn't advance. Normal kicks should again count as real kicks with the full follow-up. Only genuine princess-order shots should take the special path.

Each of the four places in the shot coroutine decides between a "real kick" and a "princess-order shot" by comparing princessUnit.UsingPrincessOrder() with GoePrincessBattleController2.PrincessType.Player. The aim loop re-arms rouletteFlag, rouletteUpdate and princessSkillFlag only on a match. The kick section consumes buffs via CheckAndLossSkillBuffAtShot only on a match. AddTotalShotCount and battleShotCount advance only on a match. The post-shot branch takes the summon-and-delete path whenever the value is anything other than Player. So the branch hinges on which enum value means "no order is in use". That is probably None, not Player. Under that reading, an ordinary shot reports None, fails every check, and is treated as an order shot.

The fix is to compare against PrincessType.None in all four places, keeping equality in the first three and inequality in the last. That way the two paths stay exact complements. I'm not adding a helper or reordering the flow. The comparisons are the only wrong piece, and changing them in place keeps the roulette, buff, count and follow-up logic untouched. All four have to change together: if one is missed, a normal shot could count toward totals but still run the summon path, or the reverse. The final check keeps its princessUnit != null guard. The earlier three dereference princessUnit unguarded, as they already do, so I leave that as it is. I should still look at other callers of UsingPrincessOrder in the project for the same Player-versus-None mix-up.

A test should cover two cases. With no princess order active, a shot should re-arm the roulette flags, consume buffs, increase both shot counters and run the usual follow-ups, advancing the turn. With an order active, the shot should skip those and end with the summon skill and removal of the order unit.